The glyph-name type is known by several different names across the font-encoding code: CharacterName in some places, GlyphInfo in others, and an unclear name elsewhere. This makes the code hard to follow. Every encoding path should agree on one clear, consistent name for it. Behaviour must stay exactly the same.

GlyphNameConverter.ToUnicode has two overloads. The single-name overload returns an empty string for null, and otherwise builds a string from GetCharCodes. The array overload skips null entries and appends each name's char codes through BufferHolder, so it returns the non-null names concatenated in order. An empty array gives an empty string. Both take the glyph-name type under the name CharacterName. Other callers refer to the same concept as GlyphInfo, or by an unclear identifier, and the FontEncoding classes take and return it too. I settle on GlyphName and retype these signatures and the foreach variable. The bodies stay untouched, so the null handling and ordering stay the same.

This is a rename, so the type's own declaration has to be renamed along with it. Every caller needs updating too: GetGlyphName, GetCharacterCode, the differences-based encoding, and BuildWidths with its overrides dictionary. Anything I miss will not compile, so the build is the main check. A small test should still confirm that ToUnicode(null) gives "" and that an array with nulls concatenates only the non-null names.